The selection controller's bottom-panel setup is hard to read. Tooltip placements use alignment names such as FixedRight_HoriCentered_Zero that do not say plainly where the help box sits, and other code in the project is moving to clear names such as MiddleRight, MiddleLeft and TopCenter. The background job started when frame scene 600 is active is created as a task object, and it is not clear that it is ever scheduled. We also need a way to walk the bottom panel's help objects one at a time. Placement and on-screen behaviour must stay as they are.

In the setup branch for the current mission, the controller sets `buttonCancel.Help` to a `ZXHelp` anchored with `ZXAlignment.FixedRight_HoriCentered_Zero`. This happens in more than one branch, including the one for the Swarm mission type. The exit button built with `ZXButtonSteam.CreateSteamButton` gets a `ZXHelp` anchored with `FixedLeft_VertCentered_Zero`. Those names describe how the anchor is computed, not where the box ends up, and the project is switching to position names. Elsewhere in this class, `ZXAlignment.Above` is becoming `TopCenter`, and in the campaign map screen `Bottom` is becoming `BottomCenter`. So I use `MiddleRight` for the cancel button and `MiddleLeft` for the exit button. I do this instead of leaving old aliases in place: two names for one value would keep the confusion alive, and every use has to be updated together anyway.

The one thing to check with each rename is that the new member means the same placement as the old one. Right-side help has to stay on the right, and left-side help on the left. A slip here would move a tooltip without any compile error. For that reason I want every remaining reference to the old member names gone from the project before I rely on the compiler.

Next is the background work in the frame-scene-600 check. It runs after the early return on `ZXGameState.GetCurrent()?.HUD`. Right now it builds the job with `new Task(() => ...)`. A task made that way is cold and only runs if something calls `Start` on it. I still need to look at the end of that lambda to see whether a `Start()` call follows. If it does, it has to go once I switch to `Task.Run`, because `Task.Run` already schedules the work and starting it again would throw. `Task.Run` makes clear at the call site that the work is meant to run now on the thread pool. The try block inside the lambda stays as it is, so exceptions are still handled where they were.

For walking the panel's help objects, I add a small private method returning `IEnumerable<DXObject>` that hands back a `HelpObjectIterator` seeded with -2, with `Owner` set to this controller. The work then happens as the caller reads the sequence, not all up front. The iterator class needs a look to confirm what the -2 state means and that the `Owner` property exists. In the resource-help code, references to `off.HelpPlaceArmy` are becoming `Owner.HelpPlaceArmy`, which suggests nested helpers now reach the controller through an `Owner` property.

A test should check three things. First, the cancel and exit buttons still show their help on the same side as before in the normal and Swarm mission branches. Second, the scene-600 job really runs once, exactly once. Third, enumerating the help objects twice gives the same sequence, with nothing computed before enumeration starts.